The localization string helpers check the "show key names instead of text" setting in different ways. Some treat it as a plain boolean, one as a tri-state, and they no longer match the setting's current type. All of them should build again and agree on when "l:"+key is returned, so the debug mode acts the same everywhere.

Each GetString overload in these resource wrappers reads ConfigurationManager.Instance.UseLocalizationConstNameInsteadOfValue. If the setting is on, it returns "l:" plus the key. Otherwise it looks the key up through resourceManager with LocalizationManager.CultureInfo, and the args overload then formats the result. Today this file tests the setting with "== true". Another wrapper uses the bare value as a condition, and another compares against TriState.False. The boolean forms do not fit a setting that is no longer a bool.

I will use "!= 0" in every wrapper. A literal 0 converts to any enum and also compares with an integer, so one form works for whichever numeric or enum type the setting has. It also keeps the tri-state meaning: only the zero value gives real text. I assume zero means "off"; the setting's definition still needs a look to confirm that. Every other reader of this setting must be updated the same way. A test should pin that a zero setting returns the resource text, formatted when args are given. It should also pin that any non-zero value returns "l:"+key without formatting the args.